When a connection points at a SQL Server database, the table listing that `RetrieveTables` returns contains only base tables, so views in that database never show up and cannot be chosen when defining a dataset. Views should appear in the listing next to tables, and each row should say what kind of object it is (base table or view) so callers can tell them apart. The connection test should also check this for a database that holds both kinds of object.

Right now the test database setup creates two tables, country and population, and the assertion checks that `RetrieveTables` returns exactly those two names through `DATABASE_OBJECT_NAME`. Nothing exercises views. The SQL Server controller probably filters the catalog query to base tables, or it reads object names without their type. In either case a user's view is invisible. I still need to look at the controller's query to confirm which of these it is.

I'll add a view to the fixture SQL. It is named males and selects country and obs_value from population where sex = 'M'. I use CREATE OR REPLACE VIEW, so rerunning setup against an existing database doesn't fail. The existing DROP TABLE IF EXISTS covers only the tables. In the controller I'll stop excluding views. I'll also expose the object kind in a `DATABASE_OBJECT` column that carries the catalog's type text ("BASE TABLE" or "VIEW"). I prefer passing the catalog value straight through over inventing my own enum, because the strings stay the same as what SQL Server reports. Other consumers of `RetrieveTables`, such as UI code that lists tables, probably read only `DATABASE_OBJECT_NAME`. I should check whether any of them need to handle or show the new kind.

The test should pin down both the name and the kind together. It will concatenate `DATABASE_OBJECT_NAME` and `DATABASE_OBJECT`, sort the results, and expect "country BASE TABLE", "males VIEW", "population BASE TABLE". That proves the view now appears, the tables keep being reported as base tables, and nothing extra sneaks in.